This external server class in BranoLor still depends on the VelnoNor schema and domain-object namespaces and on several helper namespaces it no longer uses. The project is moving its domain objects and simple-expression types into the PanSchema namespaces. Until this file follows, it will not build against the reorganised libraries. The class should compile against the PanSchema types and behave exactly as it does today. Unused imports and dead helpers should be gone.

Right now the file imports a long list of VelnoNor namespaces: SchemaSource, ConfigMgr, DBAccessMgr, DomainObject, ScriptRunner, DataCacheMgr, SchemaDescriptor, and VelnoNorSimpleExpression. It also imports AlveLix.DBAccess, AlveLix.Exceptions and AlveLix.ExprParser. In the body it casts the result of DBFunction.Select("D_Parameter_Line", ...) to the fully qualified VelnoNor.DomainObject.D_PARAMETER_LINE and then switches on contsource.ValueCode. The domain objects and the simple-expression types now live in PanSchema.DomainObject and PanSchemaSimpleExpression, as the other updated files already do. So I switch to those two imports and requalify the D_PARAMETER_LINE cast to PanSchema.DomainObject. Another file keeps the old name working by aliasing VelnoNorSimpleExpression to PanSchemaSimpleExpression. Here I import the new namespace directly, which keeps the file cleaner, but any reference that still spells the old prefix will then fail to compile.

I also drop the imports I judge unused. The private static SqlText helper, which doubled single quotes, appears unused as well, so it goes. Removing it is only correct if nothing in the class still calls it, and the compiler will confirm that. I still need to check that no remaining type reference, for example an exception or expression-parser type, depended on the dropped namespaces. The behaviour to protect is the contract-source switch: a test should confirm that Select still returns a D_PARAMETER_LINE that the cast accepts, and that case "001" and the other branches still fire as before.